When an ExecuteBO call, in either its short or long form, is already a retry after a reconnect and fails again, the error gets the same treatment as a first attempt. That can trigger yet another reconnect or swallow the error as null. The second failure should reach the caller instead, so that repeated failures show up and do not loop or vanish.

In both ExecuteBO variants the catch block looks at the exception text. In the short form, a message about a missing table or view, or one containing "SUPERMAG", returns null. The long form returns null only for the missing-table message, and its comment says errors containing "SUPERMAG" lead to a reconnect. The comments also note that an error thrown by OutBOError carries the first error's message. So when a retried call fails, the same text matching can turn the retry's failure into null or another reconnect. `countCall` looks like the retry counter, so a nonzero value means this is no longer the first attempt.

My fix is to rethrow at the top of each catch when `countCall > 0`, before any text matching. Capping retries deeper in the reconnect path would still leave the null returns in place. A plain `throw` keeps the stack trace. A test should check that a first failure with the missing-table text still returns null, and that a failure with `countCall` of 1 rethrows the original exception in both variants.